In the code that copies a live cell's objects into the saved cell-level data, every loop names its loop variable oneDeco. That includes the loops over coins, mines, enemies and bonus items. Anyone reading or editing this code has to check which list each loop walks to know what the variable holds, and copy-paste mistakes become easy to make. Each loop should use a variable name that matches the kind of object it visits. The saved data must stay exactly as it is now, with the same names, rotations and positions in the same order.

In the block that fills newCellLevel from oldCell, the decoration loop reads each object's name, rotation and position into m_deco-style lists. The next four loops do the same for oldCell.m_coins, m_mines, m_enemies and m_bonus, and they all reuse oneDeco as the loop variable. This works, because each foreach scopes its own variable. But it reads as if decorations were being copied into the coin, mine, enemy and bonus lists. That looks exactly like a copy-paste slip, and the next person may "fix" it wrongly or miss a real slip later.

The fix is to rename only the loop variable in each of those four loops: oneCoin, oneMine, oneEnemy and oneBonus. Each loop body is updated to match, and the decoration loop keeps oneDeco. I am not folding the five near-identical loops into a shared helper. That would be a structural change to a save path I only want to make clearer, and the separate name, rotation and position lists per category would need a helper that takes three lists, which is not worth it here. The same naming cleanup is going through the cell-generation code, where crv becomes coinLeftRight, coinDir in the enemy spawn becomes enemyDir, and comments that said Ruin now say Stone to match the enCellTheme.Stone check. So this stays one consistent naming pass.

There are no edge cases beyond making sure no reference to oneDeco is left inside the renamed loops. A leftover one would fail to compile rather than quietly misbehave, because the name only exists in the decoration loop's scope. Behaviour is unchanged. The same lists are appended in the same order with name, transform.rotation and transform.position. A quick check would save a cell with coins, mines, enemies and bonus objects and confirm that each saved list holds that category's names and transforms in the original order. Comparing against output from before the rename should show identical data.